When several SignalR clients connect or disconnect at the same moment, the shared "SinglaRConnect" list kept in the cache can lose entries. A connection added by one client may be overwritten by another, or a removed one may come back. Connection tracking must stay consistent under concurrent connects and disconnects so messages reach the right users.

Today OnConnected reads the "SinglaRConnect" list from the cache, creates it if it is null, appends a SinglaRConnect with the userId and Context.ConnectionId, and writes the whole list back. The disconnect handler reads the same list, removes the matching model, and writes it back. Each is a read-modify-write with nothing coordinating them. Two hubs running at once can both read the same snapshot, and the later write wipes out the earlier change. SignalR creates a hub instance per call, so an instance field would not serialize anything.

I'll add a private static readonly lock object and wrap both sequences in it, from the read through the write. That covers adding and removing, because either one can clobber the other. This only serializes within one process. If the cache is shared across servers, an atomic cache operation would be needed instead, and that still needs a look. A test should fire many concurrent connects and disconnects and then check that the cached list holds exactly the connections still alive.